The flue drawing cannot yet tell which of its parts lies under a given point of the control. Drags of flue items, and hover or drop feedback, need to know whether the pointer is over the settling box, the cold trap or the condenser's tank. That holds wherever the drawing is fitted and centred and however the control is sized.

FlueDrawing draws its design scaled to fit the control and centred. It has rectangles for SettlingBox, Trap and Tank in design space, plus a "flue:" DragPrefix for drags. Nothing maps a control-space point back into design space, so drop handling can't name the part under the cursor. The chemistry drawing is getting a similar PartAt, but it anchors its design to the bottom. Here I centre on both axes, because that matches how this drawing is laid out. I also add Design.Position, since the design rectangle may not start at zero.

The scale is the smaller of the two axis ratios. If the control has no size that scale is zero or less, and I return null so I never divide by it. The boxes are checked in a fixed order: dust, then trap, then water. The first hit wins if they ever overlap. A test should check that points at the centre of each box map to "dust", "trap" and "water" when the control's aspect ratio differs from the design's. It should also check that a point in the letterbox margin returns null, and that a zero-size control returns null. The drop handlers that call this still need wiring up.